Several local variables in the play-scene manager have names that say nothing or mislead. The quit-dialog message key and the Unity Ad view time are both called `old`, and the wave-clear leaderboard check reuses `now_MONSTER_SLAYER` to hold the wave-clear value. That makes the leaderboard code look like it submits the wrong score and invites real mistakes when someone edits it later. The names should describe what each variable holds, with no change to behaviour: the same dialogs, leaderboard submissions and ad button logic.

Today the Escape handler stores "TITLE/MSG_QUIT" in a local named `old` and passes it to `_UI.ShowDialogYesNoQuit`. The leaderboard block further down assigns `now_MONSTER_SLAYER` for the monster-slayer score, then overwrites it with `GetGPGsData(ManagerGpgsScript.L_WAVE_CLEAR)`, compares it to `_LastGpgs_WAVE_CLEAR`, and submits it under `L_WAVE_CLEAR`. The Unity Ad check puts `GetUnityAdViewTime()` into another `old` and turns on `_UI._BtnUnityAd` when it equals "0". All of this works, because each value is read right after it is assigned. The names are what is wrong. At a glance the wave-clear branch looks like it sends the monster-slayer count.

I am only renaming. The message key becomes `msg_code`, which matches the parameter name the dialog classes use. The ad value becomes `unityAdViewTime`. The wave-clear value gets its own local, `now_WAVE_CLEAR`, instead of reusing the slayer variable. I could pull the repeated "read, compare, store, submit" pattern into a helper, but that changes structure. I want this step to be a pure readability cleanup that is easy to check. I will declare `now_WAVE_CLEAR` as `long`, probably the same type as `now_MONSTER_SLAYER`, since that variable already held this value. I will confirm the declaration so no narrowing sneaks in. C# does not allow a local to share a name with another local in an enclosing scope, so the new names must not clash with anything else in the same method. I will also check that they do not shadow a field.

Nothing else needs to change for this file. The related files get the same kind of cleanup: clearer names and inlined temporaries. A check should confirm that the behaviour is unchanged. `L_WAVE_CLEAR` must receive the wave-clear value and update `_LastGpgs_WAVE_CLEAR` only when that value is greater. The ad button must show when the view time is "0". The quit dialog must still get "TITLE/MSG_QUIT".